The method in cm_rankers that fills in the ranking rows is hard to read because its local variables have placeholder names: `_go` and `_go1` for the row and its children, `tmp_str`, `tmpText`, `tmpToggle`, `tmp_my_value` and `tmp_rank_value`. Worse, a flag called `isTitle` actually marks names that are too long and need shortening. I want the locals renamed so the loop reads plainly. What each row shows must stay exactly the same: rank icon, name and its shortening, score text, and the owner/other marker.

Right now the loop walks `BaseGame.playerMaxCout` rows and looks up each row as "rank"+(i+1) under `go_Root`. It skips missing rows. For each row it finds the "num", "Name", "score" and "noN" children, reusing a single `_go1` variable for all of them. It sets the rank toggle to the index. It reads the player name from `BaseGame.humanObj[BaseGame.ranking[i]]`. If the name's char array is longer than 6 and its seventh char is not `(char)0`, it writes the first 6 characters plus a '.'. Otherwise it writes the full name. It also writes the record converted through `Util.Convert_RecordText`. On "noN", it marks the first row whose name and record both match the local player as "owner" and every other row as "other".

The trouble is purely in naming. `_go` and `_go1` say nothing about which object is the row and which is a child. The `tmp_` prefixes hide that one value is my own record and the other is the record for this rank. `isTitle` is actively misleading, because nothing in the branch has to do with titles: it is true exactly when the name gets cut. Anyone maintaining the truncation or owner logic has to decode this first.

I'll rename the locals only. `_go` becomes `goRow`, `_go1` becomes `goChild`, `tmp_str` becomes `playerName`, `tmpText` becomes `label`, and `tmpToggle` becomes `toggle`. `tmp_char` becomes `nameChars`, `tmp_str2` becomes `shortName`, `tmp_my_value` becomes `myRecord`, `tmp_rank_value` becomes `rankRecord`, and `isTitle` becomes `isLongName`. The code also suggests some larger clean-ups. I could pull the truncation into a helper, unify the two different `GetComponent` styles (generic versus string-based), or stop reusing one child variable for four lookups. I'm holding off on those. Changing how components are fetched could alter null behaviour, and any restructuring makes a readability change harder to review as behaviour-neutral. Keeping `goChild` reused, and keeping both `GetComponent` forms as they are, means each statement maps one-to-one onto what it replaces.

Edge cases to preserve exactly include the truncation condition: length strictly greater than 6, the check on index 6 against the null char, and `Substring(0, 6)` followed by "." through `string.Format`. The owner marking must still rely on `isMe` so that only the first matching row gets "owner" when two rows share name and record. The `toggle != null` guards stay. So does the fact that the "Name" label is fetched without a null check, and that `Util.Check_RankRecord()` runs before the loop. The comments above the truncation and owner checks still describe the behaviour correctly, so they stay as written.

Nothing outside this method should need to change. All renamed identifiers are locals declared here, and none of the fields or `BaseGame` members it reads are touched. I should still search the file for any stray use of the old names. That matters for `tmp_str` and the two `_go` variables, in case a later part of the method relies on their final values after the loop.

A test, or a manual check in the scene, should confirm the displayed ranking is identical before and after. It needs a name of exactly 6 characters shown in full, a longer name shown as 6 characters plus '.', and a name whose seventh char is '\0' shown untruncated. It should also cover two rows with the local player's name and record, where only the first reads "owner", and a row with matching name but different record, which reads "other".